Two gaps in the game's job and garage flow have no test. After a job is bought and played, nothing checks that the Garage scene records the vehicle's cost. When the last episode is completed, the results screen should neither raise the unlocked episode count past its ceiling nor let the player go on to a nonexistent next episode. Tests should cover both.

The existing job test ends after checking that PlayerPrefs holds AutoMobile11 as 1 and that next is interactable with _Buy hidden, then calls GoesOnWith(1). I want it to go one step further: load the Garage scene and assert that CostAutoMobile1 equals 3000. This probably pins down that the garage writes vehicle costs to PlayerPrefs when it loads. The real logic for that lives elsewhere, so this only fixes the value and doesn't change how it gets stored.

The results test already covers replaying an earlier episode: advancing doesn't unlock anything, and after the wait the scene goes to Episode1. The other edge is the final episode. I extend that same test instead of writing a new one and rename it to ...OnReplayOrPastTheLast. The setup is UnlockedEpisodes and CurrentEpisode both at 20, with GameOver set to "MissionCompleted", and then I load GameOver. The test checks that UnlockedEpisodes stays at 20 and that the Next button's interactable is false. I assume 20 is the last episode, which I should still confirm against the episode count. If the scene code doesn't guard this case yet, the test will show it.